The Print method in the WMS printing code is hard to read. Its parameter is named GetReportName, which sounds like a method rather than a value. The report name and the printer name are then held in the opaque locals str and str2. These should be renamed to say what they hold, with no change in behaviour.

Print(DataSet ds, string GetReportName) loads the localization and license files. When the dataset has rows, it builds an IniHelper for the app's ini file. It copies GetReportName into str, reads the default printer from the "打印设置"/"默认打印机" key into str2, and builds the .mrt path from str. It then sets report.PrinterSettings.PrinterName from str2 and prints with no dialog. The copy into str serves no purpose, and neither str nor str2 says what it contains, so a reader has to trace each one back to its source.

I'll rename the parameter to reportName and use it directly in the file path, dropping str. I'll rename str2 to printerName. This is purely cosmetic: same ini key, same path building, same order of load, RegData and compile. Callers pass the argument by position, probably, so they need no change, but a caller using a named argument would break, and I should search for that. No new test is needed beyond confirming the report still prints to the configured printer.